Updating existing purchase-register rows fails once the database has many records. When a commodity line in the VAT or non-VAT goods purchase register already exists, the form looks up its record ID from tblpurunregister to update it. As soon as those IDs go past what a 16-bit integer can hold, the update crashes with an overflow error, so users with long-running data cannot re-save or re-import their registers. Record lookups should accept any record ID the table can produce, in this form and in the sibling forms that look up IDs the same way.

When a commodity row already exists, the "else" branches in this form run a scalar query against tblpurunregister. The query filters on nCodeNo, nFinYear, nPeriod, nReturnID, nOfficeID, nCommID and a cTableID of either 'PURREGVATGOODS' or 'PURREGNVATGOODS'. The branches further down also filter on cUsed, and the first of them on cType as well. Each branch passes the result of ExecuteResult, on either Dbc or Con, through Convert.ToInt16 before storing it in nRecID. nRecID is then used to target the update for that row, with the branch choosing how to build cTxt based on Program.nAutoCal.

The cause is that narrowing conversion. Convert.ToInt16 throws an OverflowException for any value above 32767, and record IDs in a table like this keep growing across companies, periods and returns. Once an installation crosses that point, every attempt to update an existing line fails, even though the row is there and the query is correct. Insert paths are not affected. Only the lookup-then-update path breaks, which is why the failure shows up late and only for some users.

The fix is to convert with Convert.ToInt32 at all four lookup sites in this file. I considered changing how the ID is read, for example by casting the scalar directly or switching to a long. However, the target variables in the related forms are declared as int, and nRecID here is probably an int as well. I still need to check its declaration to be sure the wider value is stored without another narrowing. Converting to Int32 matches the variable type and keeps the change to one call per site. It also leaves the query text, the update statements and the nAutoCal handling exactly as they are.

The behaviour for missing rows should be the same as before. Convert.ToInt32 of a null reference returns 0, just as Convert.ToInt16 does, and a DBNull result still throws in both cases. So nothing changes for the "row not found" case that these branches assume cannot happen. The remaining limit is Int32 itself. If the nRecID column is a bigint, IDs could in principle exceed that too, but that is far beyond the current failure. It is worth checking the column type while I am in here.

The same pattern exists elsewhere and should change together with this file. The unregistered purchase form uses identical lookups with 'PURUNREGVATGOODS' and 'PURUNREGNVATGOODS'. The composition-tax and deduction form reads nRecID from tblcopmtaxordeduction into int npr for its GrdDeductions and GrdComptTax updates. The commission-agent form reads from tblcommagentsalepur into int iID. All of them use Convert.ToInt16 on a record ID, so all of them move to Convert.ToInt32. It would be worth searching the project for any other Convert.ToInt16 applied to an nRecID result that I have not yet covered.

A test should seed tblpurunregister with a matching row whose nRecID is above 32767, for both the VAT and non-VAT goods table IDs. It should then drive each update branch, including the variants that also filter on cUsed. The test should check that no exception is raised, that the correct row is updated, and that the amounts written match those for a low-ID row. A companion case with a small nRecID should confirm that existing behaviour is unchanged.